On this page, the class-selection handler crashes with a null reference when the CLASSLOOKUP class lookup has no selected value, for example when the selection is cleared or not yet set. It should simply do nothing in that case instead of throwing.

The handler calls CLASSLOOKUP.SelectedValue.ToString() in both branches of its if/else-if. When SelectedValue is null, as it probably is while the lookup is cleared or still loading, the first call throws a NullReferenceException before the blank-class check is reached. I want a null selection to fall through both branches. It should not show the blank-class error, because that message is about an actual row with an empty CODE. It also should not rebuild the grids.

Using a null-conditional in the first test does this neatly. A null SelectedValue gives null, which does not equal "", so no message is shown. The else-if needs an explicit SelectedValue != null guard, not a bare ?. call. With ?. alone, null != "" would be true and the branch would run, then fail on the later SelectedValue.ToString() into selecctval. A test should cover three cases. A null selection neither throws nor shows the message. An empty-string selection still shows the error. A real value with Globals.StoreNo set still builds dataCollectionGrid.